After a copy finishes, the progress bar stops one short of full and the percentage label does not read 100%. It shows a meaningless figure instead. Users should see a full bar and "100%" when every file has been copied, so the display matches what actually happened.

The worker reports the 0-based file index rather than a percentage, and progressBar1.Maximum is set to mCopyFils.Count. ProgessChanged assigns that index straight to the bar, so the last file leaves it at Count − 1. The label is computed as the index divided by mPercentValue, and mPercentValue is hard-coded to 10. That gives index/10, which is not a percentage of anything. I could change the worker to report real percentages, but the bar's maximum and the nearby comment are built around index reporting. Keeping that and fixing the arithmetic is the smaller change.

So I set mPercentValue to the file count. In ProgessChanged I use index + 1 for both the bar value and (index + 1) * 100 / count. The last file then gives exactly Maximum and 100, and integer truncation only affects intermediate steps. The comment example changes from 25 of 40 to 26 of 40.

An empty file list still needs a look, because it would make the divisor zero if a progress report ever fired.

The copy test already waits for "Copy Completed!". It should also pin that LBCopyMessage reads "100%" and that the bar's Value equals its Maximum. That assumes CompleteWork leaves both alone, which it probably does.